Printing a capture to a chosen printer with saved settings misbehaves. On 64-bit builds, building the device mode with its driver-private bytes can crash or write to the wrong memory. A failed printer-settings query is also treated as success. The store should simply fail cleanly instead.

Two spots are wrong. The helper that asks `DocumentProperties` to fill a DEVMODE buffer (mode 2) rejects the result only when `iResult >= 2`. That call reports success with 1, and failure probably comes back as a negative value, which slips through. The caller then gets `ptrDevMode` as if it held valid settings. I'll accept only `iResult == 1` and return `IntPtr.Zero` otherwise. That way zero, negative and any other unexpected value all count as failure.

The second spot is where the saved `printDevMode` is copied into `hPrinterDevMode` and `printDevModeEx` is moved in just past `dmSize`. The target address is computed with `(int)hPrinterDevMode`, which truncates a 64-bit pointer. The fix is to do the arithmetic through `ToInt64()` and wrap it in a new `IntPtr`. The other option, `IntPtr.Add`, would also work, but `ToInt64` reads more plainly here. The test should use a non-default printer name that doesn't exist, a DEVMODE with `dmDriverExtra` of 8 and an 8-byte extra block. It should then check that `Store` returns false rather than crashing.